After a horde fight is restarted with the pad's A button, the game can draw the freshly loaded fight before it runs another update. The restart test never covers that, because it keeps updating the mode while loading. It should reproduce the real order of events, so a fight that cannot be drawn straight after loading makes the test fail.

In the restart test, the loading wait calls Actualizar(horda) on every pass until cargando turns false. Each of those updates also ticks the fight, so the test only ever sees a fight that has been updated at least once after loading. The program makes no such promise: it may draw the loaded fight first. A HUD built as a fresh HUDMokseteros and never updated would probably break in that first draw. I am making that path call interfaz.update right after the HUD is built. The wave code now also queues CargarNuevosLuchadores only after the per-wave counters are reset, not before.

So the test calls Actualizar once to start the reload. Then, instead of more updates, it runs EjecutarPendientes and sleeps 10 ms per pass, for at most 300 passes, until cargando clears. Then it draws f.welrovo with a new SpriteBatch on the game's GraphicsDevice, before any further update. That order is what the test has to pin down. The rest of the test stays as it is: both fighters at 100 health, then the hero's death.